The examples project has no way to exercise the options wizard's test run against a real catalogue from the command line. I want an example that can be invoked with a map and a set of NAAM:SOORT building-part specs. It should build that catalogue under the map's "catalogus" folder and open it through the search. Then, for every building part found, it should run the wizard test run on an instance of it and print the number of instances in the project store before and after. This makes it easy to see what the wizard adds or leaves alone.

Today the examples namespace only has the earlier samples. There is already a helper that builds a catalogue from name:type specs, Cymelia.MaakCatalogus, and WizardTestRun exists in DhOptionsLibrary.Helpers. Nothing ties them together outside a unit test. I'll add a static OptiesWizard.Run(string[] args) in the Examples namespace. It puts the catalogue under args[0]/catalogus and points DhDbFiler.SupportDirPad at args[0], creating that directory. It passes the remaining args to MaakCatalogus and initialises Zoektocht with TestApplicatie01. Finally it starts DhOptionsLibrary.DhDll, so the option definitions are registered before the wizard runs.

To find the building parts, I'll query DhDbAlgObject.LeesLijst for BD building objects in Zoektocht.DBProjectID, which is the same query the test uses. The test deliberately passes an empty part list. Here I'd rather give the wizard the real structure, so I collect the part guids from every DhRelatie in GeefDeelObjectItems of the catalogue's DhBouwObject. Then I create the instance in the project store through InstantieManager.MaakInstantie. I count GeefAlleInstanties before WizardTestRun.Run and again after, and print both next to the instance name. Unlike the test, I don't delete the instance afterwards, because the store's content after the run is the point of the example. Zoektocht.Sluit closes the search at the end.

Edge cases: a bare building part without a dwelling probably gets no groups, and then the count should only reflect the new instance. The companion test pins this down by asserting exactly one more instance. That test also needs the catalogue helper to be reachable from the test project.